The tests that fake server game events give the event type as bare numbers (70, 71, 55 here; 103, 15 and 35 in the mail, activity, lottery and chat tests). A reader cannot tell which event is meant without looking up the values, and a wrong or renumbered code fails quietly. I want every one of these tests to name the event type it sends through the game's own event-type enumeration, with the tests otherwise checking exactly what they check today.

In this dispatch test, `ServerEvents.Push` gets raw integers: 70 for action points, 71 for renown, 55 for the accredit-cards answer. The test then waits for `Dispatch.OnGetActionPoint()` and `Dispatch.GetRenown()` to reach 12 and 340. With the event UI open, it sends the accredit event with 7 and with `AEC_NOT_ON_TIME`, and expects the `UI_Dispatch_NotTime` notice and the event screen to close. The numbers carry no meaning to a reader. The enumeration already names the same events as `GE_GET_ACTION_POINT`, `GE_GET_RENOWN` and `GE_ACCREDIT_CARDS`, so using those names costs nothing and reads as intent. I will replace 70, 71 and 55 with those members. The other tests build a `GameEvent` by hand and assign `eventtype` directly, so there I cast the member to int: `GE_Mail_Remove`, `GE_Activity`, `GE_WorldChatBanned`.

For `Push` to take enum members, the `ServerEvents` helper probably needs its event-type parameter changed to the enumeration, or a matching overload. I still need to check that, and whether any caller outside these tests passes a bare int. The main risk is a wrong mapping. Each member I use must equal the number it replaces (70, 71, 55, 103, 15, 35), or a test would start sending a different event. The assertions stay untouched, so if the existing tests still pass unchanged, the mapping is pinned down.